The scene-transition tests still accept a logged "couldn't be loaded" message as passing. A test can pass when "Gameplay" or "Freeplay_BattlePrep" never loads. Scene loading is now expected to work. The tests should demand that the target scene actually loads, so that a broken load fails.

Right now GameplayAskedFor returns true in two cases. One is when Engine.LoadedScene is "Gameplay". The other is when Game.Logged finds "Scene 'Gameplay' couldn't be loaded". The comment explains why: the scene was once unregistered, so a logged failure counted as proof that the request was made. A sibling test uses the same fallback for "Freeplay_BattlePrep". With the fallback in place, a real regression slips through. If the scene stops loading, the log message satisfies the check and the test still passes. The other scenes are probably registered with the test engine now, though I still need to confirm that by running these tests. If they are, the escape hatch only hides failures.

I'll make GameplayAskedFor require LoadedScene to equal "Gameplay" and reword its comment to match. I'll also turn the Freeplay_BattlePrep check into a plain Assert.Equal, which gives a clearer failure message than Assert.True on an or-expression. Other tests may use the same pattern, so I'll search for "couldn't be loaded" across the tests. While I'm working nearby, I'll also remove a stale doc reference in the prefab-building comment.